Several save methods read the company's filing-frequency setting, Sys_Comp.CW_YJNBZ, into a local variable named powerSkin. The name suggests a UI skin setting and has nothing to do with whether the company files monthly, quarterly or yearly, so anyone reading the period switch has to trace the assignment to learn what it checks. Sibling forms name the same value differently again (iSCBZ, num2). The local should have a name that says what it holds, used the same way across these forms. Filing behaviour must not change.

Each of these save methods reads PublicInfo.Sys_Comp.CW_YJNBZ into a local called powerSkin. Most then switch on it to build strSSSQ. According to the comments, 1 gives the month string, 2 quarterly and 3 yearly, and any other value falls back to monthly. The first method differs: it declares the local but always uses TS_SB_Date.MonthString, and its comment says CW_YJNBZ is not consulted there. The logic is correct. The trouble is the name. Nothing in the code relates to skins, and a reader of "switch (powerSkin)" cannot tell that the period is chosen by filing frequency without reading back to the assignment.

I'll rename the local to YJNBZ. That mirrors the field it copies, so the link to CW_YJNBZ is plain at the switch. The sibling load and save forms are getting the same name in place of iSCBZ and num2, so all of them can be searched with one word. I considered a descriptive English name such as filingFrequency. I chose to match the existing field suffix instead, because the rest of this codebase uses pinyin abbreviations like G3_djxh and strSSSQ, and an English name would stand out.

This is a rename only. Every use of powerSkin in these methods, both the declaration and each switch expression, has to change together, or the build fails. I still need to check the rest of the file for any other reference to powerSkin, and for an existing YJNBZ member or local in the same scopes that the new name could clash with. In the first method the local remains unused after the rename. I'm leaving it in place rather than deleting it, so this change stays a pure rename and does not alter that method's structure.

No runtime behaviour should change. A test should fix the mapping from CW_YJNBZ to strSSSQ for each switching method: 1 gives TS_SB_Date.MonthString, and 2 and 3 give the quarterly and yearly periods. An unexpected value such as 0 should still give the monthly string. The method that ignores the setting should yield the month string whatever CW_YJNBZ holds. Running these cases before and after the rename confirms it is a no-op.